Copying a zip whose entries don't record their size in the local header, such as archives written as a stream with data descriptors, fails today instead of copying the entry data. Those archives should copy correctly. Entries with a known size should keep being checked for truncation.

The copy loop sets newEntry.Size from entry.Size and uses that as the byte count, reading until remaining reaches zero. When the source header has no size, entry.Size is negative (probably -1). That negative value goes into newEntry.Size. Math.Min(remaining, buf.Length) then gives zs.Read a negative count. Even if the read went through, remaining would only move further from zero, so the loop could never end normally. The truncation check does not help here, because it only fires when remaining > 0.

I'll copy the size only when it is zero or more. When it is unknown, I'll read whole buffers and stop on the first zero-length read. This keeps the known-size path as it is. A short read still throws UNABLE_TO_READ_ZIP_ENTRY, and a zero-size entry never enters the loop.

There is one thing to check. I'm assuming an unset newEntry.Size reads back as negative, so that remaining starts below zero. If it doesn't, the loop would skip or misread the unknown-size case.

Tests should cover three cases. A streamed archive with unknown sizes should round-trip byte for byte. A truncated entry with a known size should still throw. An empty entry should copy as empty.